When no CALLRECORDSROOT parameter is set, the backup falls back to the provisioning folder under Data/Http/Interface instead of the call recordings. Backups then include provisioning files and leave out the recordings. The default should be the Recordings folder under Data, so recordings are captured.

In CreateFolders, _path3 starts as cfgPath/Data/Http/Interface/provisioning. The comment says it "becomes the Recordings folder," and a non-empty CALLRECORDSROOT replaces it. When that parameter is empty, though, nothing changes the value, so the recordings slot points at provisioning. The default itself is wrong. The later handling is fine, so the fix is to make the starting value cfgPath/Data/Recordings and reword the comment to match. I leave the CALLRECORDSROOT override alone.

Note that the user images path uses ".." and resolves to a sibling of cfgPath. The recordings default is a child of cfgPath, with no "..". I still need to confirm that is where recordings actually live. I should also check whether provisioning was meant to be backed up through _path3 under another folder entry.

A test should call CreateFolders with no CALLRECORDSROOT and assert the recordings folder equals cfgPath/Data/Recordings. A second test should check that a non-empty parameter still overrides it.